The message loading and saving code in the Apple Mail converter form has some small leftovers. A status bar assignment to "Loading Message" is immediately overwritten by a fuller one that includes the folder path. There is a stray double semicolon after setting the progress bar maximum. The subject text in the "Saving Message" status is built with a redundant conversion. The visible behaviour should stay exactly as it is, but this code should read cleanly, so the dead statements stop suggesting a status step that never actually shows.

In both branches where loading begins, the code sets progressBar1.Maximum to counter + 1 with an extra empty statement after it. It then writes "Loading Message" to toolStripStatusL1.Text and on the next line replaces it with "Loading Message: ( " plus folderpath plus " )". The first text is never painted, because nothing runs between the two assignments. The cleanest fix is to drop the first assignment and the stray semicolon in both places. I'm keeping the Maximum value and the comment above it as they are: counter + 1 still leaves the bar one short at the end, and changing that would be a behaviour change, which is not what I want here.

In the two save paths, the status line appends message.Subject.ToString() inside a check that message.Subject is not null. String concatenation already handles the value, so the ToString call adds nothing. I'll concatenate message.Subject directly and keep the null guard. If Subject is already a string, the output is identical. If it is some other type, concatenation calls ToString anyway, so the text should still match, but the declared type of Subject is worth a quick look.

No other code needs to change. A test, or at least a manual check, should confirm three things: after loading starts, the status reads "Loading Message: ( folderpath )"; the bar maximum is counter + 1; and during saving the status reads "Saving Message i/counter: ( subject )" exactly as before.